Running the simulation reads InputPathList, KmodelPath and ResultDir from a background thread. If the user edits any of them while inference runs, the job can mix old and new settings. It should run entirely on the values present when it was started.

Right now the Task.Run lambda in the simulate handler reads the view-model properties InputPathList, KmodelPath and ResultDir directly. It reads them on a thread-pool thread, at whatever moment each one happens to be touched. The file ordering, the Simulator.Run call and each File.WriteAllBytes all go back to the live properties. If one changes partway through, say ResultDir edited while outputs are being written, the run uses a mix of values. Reading bound properties off the UI thread is also fragile in itself.

I'll capture all three into locals on the UI thread just before IsBusy is set, and use only the locals inside the lambda. I'm not making the inputs read-only while busy, because the snapshot is simpler and covers every path. InputPathList is probably a collection reference, so the snapshot guards against the property being reassigned to a new list. It does not guard against the same list being changed in place; whether that can happen still needs a look. A test should start a run, change ResultDir and KmodelPath mid-run, and check that outputs land in the original directory.